The logging method `Zaloguj` names its critical-message flag `czyKrytyczny`, a Polish name in a parameter list that callers can reach by name. The flag should be called `isCritical`, so code using named arguments reads the same as the surrounding English-named API, such as `SmtpSettings.IsEnabled`.

`Zaloguj(string wiadomosc, bool czyKrytyczny = false, Exception? ex = null)` uses the flag in two places. It prefixes the notification text with the "!!! BŁĄD KRYTYCZNY !!!" marker line, and it decides whether to run the tray-balloon and e-mail block. Only the name is changing. The default stays `false`, both checks stay where they are, and the doc comment already says "critical messages" without naming the parameter, so it needs no edit. I rename it in the signature and at both uses rather than adding an overload or a wrapper, because a second entry point would only duplicate the same behaviour.

Renaming a parameter breaks callers that pass it by name, for example `czyKrytyczny: true`. I still need to search the project for that spelling and update each call. Positional calls, including the nested `false` calls the comment mentions, compile as they are. There is no behaviour to test beyond the build succeeding. A quick check that a critical call still writes the marker line is enough.